Two theme accessors, GetMainBackgroundGradientColors and GetMainToolstripGradientColors, each declare a local for the theme key and another for the fallback colours, only to pass both straight into GetColorOrGradianColors. The extra locals make simple methods harder to read. The methods should be tightened into direct calls, and their returned colours must stay exactly the same.

Both methods assign SystemThemeColorsAndGradians values (uiMDIWorkspace and uiToolStripContainerPanel) to a variable named type. They build a two-element Color array of defaults, then return GetColorOrGradianColors(type, defaultColors). Neither local is used anywhere else, so they add nothing. I'll inline the enum value and the array literal into the call, split across two lines so the argument list stays readable. This matches the same cleanup being done on GetButtonColors elsewhere, where a temporary dictionary is returned directly.

The risk is only in copying the colour values correctly. The background defaults are (7,16,57) and (36,171,222). The toolstrip defaults are (160,160,160) and (60,60,60). Order matters for a gradient. No callers change because the signatures stay the same. A test could call each method while no theme override is configured and assert that the returned array equals these defaults in that order. How GetColorOrGradianColors decides between theme and default still needs checking before writing that test.